The playlist manager carries paths that nothing in the app uses. There is a "Date" sort order, but the main window always passes the saved sort value, 0, which is never read back from Config.xml, so playlists only ever sort by name. The popup always reports a new playlist by its file name, in lower case and with the .clpl extension, yet the manager also accepts full paths and names without the extension. I want the manager to support only what it is actually given, so its behaviour is easier to read and to test.

Today `PlayListManagerCtrl` keeps a `sortState` field, and `LoadAllPlayLists` sets it from the `SortStateType` argument. `sortAndArrange` hands that state to `PlayListComparer`. With `Date` the comparer orders by `File.GetLastWriteTime`, newest first; otherwise it compares `FilePathNamePlayList` ignoring case. The only source of the argument is the main window, which casts `GlobalValues.SAVEXML_PlayListLastSort` to the enum. That value is 0 and is never read back from Config.xml, so the `Date` branch cannot run. It still costs two file-system calls per comparison for anyone reading or testing it.

I am removing `Date` from the enum but keeping `Name = 0`, so the main window's cast of 0 still gives a valid value. `LoadAllPlayLists` keeps its `SortStateType` parameter so the caller does not have to change, but it no longer stores the value. The comparer loses its constructor and state and only compares names. `sortState` goes away. The summaries on the enum, `LoadAllPlayLists`, `sortAndArrange` and the comparer need rewording to say that playlists sort by name.

The name handling follows the same pattern. `UpdatePlayListDisplay` runs the argument through `extractFileName` and adds `C_PlayListExtension` if it is missing. `findPlayListItem` adds the extension to the name it looks for. The popup sends the file name with its extension, in lower case. So `UpdatePlayListDisplay` can take the name as given and join it to the Playlists folder from `CheckForClipsSpecialFolder`. `findPlayListItem` still calls `extractFileName` and lowercases the result, because callers pass full paths. It no longer needs to add the extension, since every path it receives already ends in .clpl.

`UpdateOnePlayList` also falls back to `UpdatePlayListDisplay` when no item shows the file. That fallback passes a full path into a method that will now treat its argument as a bare file name and put the folder in front, so it cannot stay. After this change, an update for a file that is not shown does nothing. I believe a playlist created in a popup reaches the manager through `UpdatePlayListDisplay`, not `UpdateOnePlayList`, but I still need to check the popup callers to confirm that no new file relies on the fallback.

There are edge cases. Because the popup lowercases the name, the joined path may differ in case from the real file. Reading the file should still work if the file system ignores case, which is probably true here. Matching against items already shown stays case-insensitive, because `findPlayListItem` lowercases the name. A caller that passes a name without .clpl would now build a path with no extension and find no file. `UpdatePlayListDisplay` already wraps its work in a try, so I need to check how it handles a missing file. In any case, the popup's real input no longer hits that path.

The existing test `PlaylistMadeInPopupIsAddedWhateverTheCaseOfItsName` passes a name without the extension. It should pass the lowercased name with ".clpl" to match what the popup really sends. It should still check that the item for the mixed-case file is added and holds its one clip. The name-order tests for `LoadAllPlayLists` should keep passing unchanged, and they pin down that sorting by name ignores case.